When the OpenGL driver advertises the EXT variants of buffer range mapping and instanced arrays, the device does not report the matching capabilities. Code that checks for these features then treats them as missing even though the hardware supports them. Those capabilities should be detected and reported.

The extension loop walks `Extensions` and matches each name case-insensitively with `String.Compare` and `OrdinalIgnoreCase`. It already turns some extensions into capability flags, such as `BlendMinMax`, which also sets up `GlExtBlendEquation`. Nothing in the loop looks for "GL_EXT_map_buffer_range" or "GL_EXT_instanced_arrays". So on drivers that expose only these EXT forms, `MapBufferRange` and `Instancing` are never set.

I will add two more `else if` branches to the same chain, using the same comparison style. Each one ORs its flag into the local `capabilities` variable rather than writing to `info.Capabilities` directly. I still need to confirm that `capabilities` is declared before the loop and is merged into `info` afterwards. Otherwise the flags would be silently lost, so I should check the code after the loop.

The new branches do not bind any function entry points. Whether the code that maps buffers or issues instanced draws can resolve the EXT-suffixed functions still needs a look. Reporting a capability that the device cannot actually call would be worse than leaving it unset.

A test should feed an extension list that contains each name in different letter cases and check that the matching flag is set. It should also check that the flags stay clear when the names are missing.